Dragging selected rows in the grid and dropping them onto one of the selected rows makes those rows vanish from the grid, and a save is still requested. Dropping onto a row that is itself being dragged should leave the grid unchanged.

In the drop handler I keep the target row by reference as hoveredRow. When the data is a DataGridViewSelectedRowCollection, I set _isUpdating and remove each dragged row from dataGridView.Rows, then look up hoveredRow again with IndexOf to find where to reinsert. If the user drops onto one of the dragged rows, that row has already been removed, so IndexOf returns -1. The rowIndex >= 0 branch is skipped, the rows are never put back, and the save still goes ahead, so data is lost.

The simplest fix is to refuse the move up front. I will add a check to the existing condition that rows does not contain hoveredRow, so the whole removal block never runs for such a drop. I could instead handle the -1 case after the removals, but then I would have to restore the rows in their old order, and that is harder to get right. Once the guard is in place, IndexOf always finds the target, and I will update the comment to say so. A test should drop a selection onto one of its own rows and check that the row count, the row order, and the save state are all unchanged. It should also check that a normal drop still moves the rows.